When several SelectDemMechanism controls are alive together, opening a new one wipes the mechanism list shown by the others, because all of them share one default list. Each control should keep its own mechanisms, unaffected when another instance is created.

MechanismListProperty is registered with a default ObservableCollection in its metadata. WPF hands that one collection to every SelectDemMechanism that never sets MechanismList. The constructor calls MechanismList.Clear() and then adds mechanismData.Mechanisms. So a new instance empties the list that other live instances are still bound to, then fills it with its own items. Clearing keeps stale items out of the new control, but only by breaking the older ones.

I'll assign a fresh ObservableCollection to MechanismList in the constructor before adding items. That gives each instance a local value and leaves the shared default alone. I could instead change the metadata default to null, but that would make every reader null-check the property. The XML comment on the property needs updating to describe this behaviour. A test should create two instances from different IMechanismData and check that the first keeps its items after the second is built, and that the two lists are distinct objects.